Loading a numeric image from a file, or saving an image to a file, can fail without any sign. There might be no active image, or the file might be unreadable or unwritable. Either way the dialog closes and nothing happens. Users need to be told when a load or save did not work.

Right now, after the file dialog returns, the load path calls GetActiveNumericImage().LoadDataFromFile with the chosen file name. The save path calls GetActiveNumericImage().SaveBitMap. Each call sits in a try with an empty catch. The comments say that a null active image and any I/O or format failure both land in that catch. So the user gets no feedback, and a failed save looks like a successful one.

The smallest fix is to keep the catch-all and show a MessageBox in each catch: "Could not load numeric image" for the load and "Could not save image" for the save. I'm not splitting the null-image case from the exception cases, because the comments already treat them as one outcome. I'm also not showing exception details yet. The comments need updating so they describe the message instead of an empty catch. A manual check should confirm that each message appears with no active image and with a bad file path, and that a successful load or save shows no message.